A local disk transfer copies every profile's folders, even when the caller asked for specific profiles only. Callers can already pass a list of profile ids when starting the transfer, and that choice should be honoured: only those profiles' folders get copied, and the total-folder count reported before copying should count only them. Passing no ids should still mean all profiles.

Right now copyProfiles walks gApi.DeviceConfig.Profiles twice. The first pass sums the FS_Path settings to get totalFolders for the total-progress message, and the second pass copies each profile's paths using its file and folder filters. Neither pass looks at gProfileIds, so a selection the caller makes has no effect. I plan to skip any profile whose Id is not in gProfileIds, with null meaning no filtering. The skip has to go in both loops. If it went only in the copy loop, the denominator would still count folders from profiles that are never copied, and the progress would never reach its total. Array.IndexOf is enough for a short id array, so I don't need to build a set.

I also need to update the doc comment. For the test, I'll pass ids that select a second profile. It should check that that profile's folder is copied, that the first profile's src folder is missing from the disk copy, and that the last 674 total-progress message reports exactly one folder.